The human tests never use a real robot. A grab is faked by calling OnGrab(null) on the body, and every hit comes from a loose rock. So nothing shows that a claw built the way players build one can grab, hit or be noticed by a person in live mode. Nothing covers a person walking her path, turning to look at a robot, or being fully reset when live mode ends. The emergency-stop flow from a robot entering a forbidden area also has no test. I want tests that drive all of this with an actual claw robot, with the test scenes and robot parts set up so they can pass.

Today UpsettingAHumanLowersItsMoodAndInvokesTheUpsetHumanPenalty pretends a robot is involved. It calls OnGrab(null) on every IClawGrabbable on or above the pelvis, and it hits the back and the vase detector with HumanRun.Rock(). The human code takes that path, but a real grab never does. A real grab goes through the claw's ClawTrigger, a bound key, and a joint on the grabbed body. Because of this the test can pass even if a live claw cannot reach the human at all. I want the claw spawned the way a part button spawns it, and its palm collider used as the thing that hits. For the grab, I raise OnTriggerEnter on the claw's ClawTrigger with the pelvis collider, bind G to the claw, turn on the keyboard, and hold G. Then I can check that a FixedJoint really appears on the pelvis before I check the fear, mood and penalty results.

For this I want two small helpers in the human test support: one spawns a claw at a position, one returns its palm collider. HumanRun.Hit gets an optional collider that falls back to a rock. That way the existing callers still behave the same and need no edits.

The first new test covers ordinary live behaviour. Once live mode starts, Alex should be pathing and the animator's isWalking should be on. She should gaze at PathA, and when the pelvis reaches PathA she should switch to PathB. Then the robot's biggest rigidbody moves close by. She should become Intrigued, and the eye material's _BaseMap_ST should be the intrigued frame, (1, 1, 0.5, 1/6). Reaching PathB should stop her pathing, with her gaze staying on the robot. A hit from the palm should make the speech bubble scale up. Turning live mode off is the edge case I care most about. She should go back to her start position with isWalking off, mood 0, a Happy face, the DefaultStare gaze target, and a zero-scale speech bubble. If any of those leak out of live mode, the next run starts dirty.

The second new test needs something in the park that triggers shutdown. I add a KeepOut flower bed to BuildHumanPark: a trigger box with an RSRobotTriggerVolume and a rule table. Its table should live under a HumanPark folder. So I generalise HumanStageEntity into HumanLevelEntity, which takes the path below Resources/RuleTables, and I prefix the stage's existing tables with HumanStage/. This keeps one helper for both levels and avoids copying it.

There is a deeper problem. The trigger volume sees the palm collider, which in live mode belongs to a RoBit. As far as I can tell, the rule-script side finds the entity through an RSEntityProxy, and the RoBit prefab has none. So the volume probably cannot tell that a robot entered. I add RSEntityProxy to the empty RoBit prefab. When a RoBit is set up for a robot, I point the proxy's Entity at that robot's robotEntity, since RoBits are recycled and must follow whichever robot owns them now. I also make the stop button's particles start inactive. Otherwise the check that they turn on when the restart trigger shows proves nothing.

That test then pins down the full flow. A robot entering KeepOut starts shutdown, with the restart trigger still hidden at first. Within five seconds the trigger shows, the particles are on, and Alex runs with her gaze on the robot. When the robot enters the restart trigger, the fill bar should sit between 0.1 and 0.5 after 60 steps and then pass 1. Live mode should end within two more seconds, leaving her out of shutdown with the stop button inactive.